The transport API business classes are used through one shared instance, and each call stores its result list in a public property on that instance. When two requests overlap, one can overwrite or add to the list the other is still building. Staff lists or staff transport details could then come back mixed or wrong. Each call should build and return only its own results, so concurrent requests on the shared instance never affect each other. Callers should keep getting the same response objects.

Right now ReturnStaffList sets the objStaffList property to a new list after running Transport.GetStaffListbyCategory, then fills it and hands it back in the response. ReturnStaffTransportList and ReturnRoundListByTransportId both do the same with objStaffTransportDetails, so those two methods share one property. The class is reached through a lazily created static instance. The doc comments already say each call replaces the list and that callers should read it from the response. The real problem is that a second request can reassign the property while the first is still adding rows, so the first response can end up with the wrong list or rows from both.

The smallest fix is to declare a local list in each method under the same name. The local shadows the property, the mapping code inside each method does not change, and the response still gets a list that belongs to that call alone. I'm leaving the public properties in place for now, because other code may still read them. Whether anything does needs a look. After this change the properties are never assigned, so any reader would see null, and I should search for uses before removing them outright. The comments that describe the shared, replaced-on-every-call behaviour stop being true and have to go. The same pattern appears in the complaint box, terminal master, route master, transport student and shift/route/student relation classes, so they get the same treatment.

A test should call ReturnStaffList, or the two transport-detail methods, in parallel with different inputs on _getInstance. It should check that each response holds only the rows for its own input and that the list references differ between responses.